Negatron and Frenzy enemies currently fire shots of their own while moving. Negatron randomly fires a red glowing bolt at its target. Frenzy now and then throws shrapnel out in the direction it is spinning. This makes them behave too much like dedicated shooting enemies. I want both to stop shooting entirely and only move, so their behaviour stays distinct from the enemies meant to fire.

Right now, inside Negatron's movement case, after setting vel from desiredVelocity times MaxSpeed, there is a roughly one-in-a-hundred chance per update to fire. It only happens when levelReference is non-null, since the enemies screen has no level to shoot into. It aims bulletVel at Target, builds a GlowShot with its animation, adds it to levelReference.enemyBullets and plays "ElectricShock". Frenzy does something similar: on a one-in-sixty chance it spawns Shrapnel along its rotation into gameReference.level.shrapnel and plays "Shot2". I'm simply deleting both firing blocks rather than lowering the odds or adding a flag, because the goal is that these enemies never shoot.

Once the blocks are gone, the bulletVel field in each class has no other use, so I'm dropping it too. levelReference in Negatron and gameReference in Frenzy stay as fields. They probably still serve other code, so I'll check whether they become unused. Movement code is untouched, so chasing and jolt behaviour should be unchanged. A test should run many updates of each enemy and check that nothing is added to enemyBullets or level.shrapnel and that neither sound cue plays.